The INP export code that writes storage nodes, pollutants and land-use build-up and wash-off data no longer matches the SSA data model. It still refers to enum members and a namespace by names that the data library has since renamed or dropped, so the IO project probably fails to build and no model can be exported to SWMM input. The export code needs to use the data model's current names so that it builds again. The text it writes, such as TABULAR, MG/L, UG/L, AREA, LENGTH and EMC, should stay the same.

This writer walks the document and emits INP sections. For storage nodes it fetches the nodes with `CurrDoc.Nodes.SearchNodes(NODE_SEARCH_ON.BY_TYPE, NODE_TYPE.STORAGE)`. It then writes "TABULAR" when `StorageType` equals `STORAGENODE_TYPE.TABULAR`. For pollutants it maps `MASS_UNITS.MG_PER_L`, `UG_PER_L` and `COUNT` to unit text. For land uses it maps `BUILDUP_NORMALIZER_TYPE.AREA` and `CURBLENGTH` to "AREA" and "LENGTH", and `WASHOFF_FUNCTION_TYPE.EVENT_MEAN_CONC` to "EMC". The data library now names these members differently. The search selector has become `ON_NODE_TYPE`, the same prefix the sibling readers and writers now use (`ON_LABEL`, `ON_ENTITY_HANDLE`). The storage type is `STORAGE_CURVE`. The mass units are `MG_BY_L`, `UG_BY_L` and `UserDefined`. The normalizers are `LAND_AREA` and `CURB_LENGTH`, and the wash-off function is `EVENT_MEAN`. The file also imports `Autodesk.SOLLETRO.SSA.Data.SWMM5info`, which this code probably no longer needs. I want to check whether that namespace still exists at all.

The cause is a rename in the shared data model that left the IO consumers behind. I could add the old member names back to the enums as aliases, so this file compiles unchanged. I won't. That would leave two names for every value in a library that other modules share, and the readers in this project are already being moved to the new names. One set of names in both directions keeps the reader and writer in step. I also won't copy the reader's habit of comparing `ToString()` results. A direct enum comparison is caught at compile time if a name changes again, and a string comparison is not.

What the writer emits must not change. Every branch but the third mass-unit one keeps its literal output ("TABULAR", "MG/L", "UG/L", "AREA", "LENGTH", "EMC"), and only the value it tests against is renamed. So for the same document the output file should match what was produced before the rename, except where that third mass-unit branch writes the enum's name. The sibling writer that decides which sections to emit now uses `.Count > 0` on the search result instead of a null check. That works well with the `null` and `Count` guard kept here around the storage nodes.

Two edge cases need a look. The third mass-unit branch used to match `COUNT` and will now match `UserDefined`. It writes `pPollutant.MassUnit` straight into the line, which means the enum's name is written out. Whether that is valid INP text for a user-defined unit is unclear to me, and I'll flag it. Second, I should confirm that `STORAGE_CURVE` really is the tabular storage case in the current model and not a separate kind. The reader maps the INP storage type onto `STORAGENODE_TYPE` by parsing the number as a string. If the ordering or meaning shifted, a tabular node could fall through to the functional branch when written.

Other consumers need the same treatment, and several already have it. The pump and orifice reader now uses `ON_LABEL` for node and curve lookups. The section dispatcher now uses `FLOW_DIVERSION`, `INLET` and `CONVEYANCE_LINK`, and it looks up pumps through `ControlNodes`. The road-links writer now uses `ON_ENTITY_HANDLE`. I'll search the rest of the IO project for the old member names such as `BY_TYPE`, `TABULAR`, `MG_PER_L` and `CURBLENGTH` so nothing is left out.

A test should build a small document with a storage node that uses a curve and one that uses a functional shape. It should include pollutants in mg/L and µg/L, and land uses with area and curb-length normalizers and an event-mean wash-off. It should then check the written lines for the exact tokens TABULAR, MG/L, UG/L, AREA, LENGTH and EMC. A round trip through the reader would also catch a wrong storage type mapping.